Two test files each set up the program's start-up licence on their own, with slightly different reflection code, and the Mein P.A.u.L. tests repeat the same form-opening lines three times. The tests should share one way of doing this, so the copies cannot drift apart.

Right now BuchungenTests has a static constructor that creates a TFormMain, answers the dialog with OK, and calls SetLizenz through its own private Rufe. Rufe looks the method up with Instance, NonPublic and Public flags. The Mein P.A.u.L. test NeueBuchungStehtAmTag copies the same steps inline. It uses typeof(TFormMain).GetMethod with only Instance and NonPublic, so the two copies already differ. I will move Rufe into the shared helper class next to Dialog and Klick and make it public. Beside it I will put a public helper that performs the start-up licence step. BuchungenTests then calls that helper from its static constructor and loses its private Rufe. The Mein P.A.u.L. test calls the same helper and no longer needs System.Reflection.

The three Mein P.A.u.L. tests also each build TFormMeinPaul, set fbCon and fbConRSS to the test database's connection, and call Show. I will move that into one local helper that returns the shown form. The using blocks still dispose it. Rufe keeps the wider binding flags, so a private SetLizenz is still found as before. The behaviour should stay the same. The booking test should still see the demo licence's allowance of 20 bookings, and BuchungenTests should still set the licence before its tests run.